When the definable-document settings form opens and a stored template Id for some document kind (FS, RS, PA and so on) is no longer among the loaded templates, the form throws instead of opening. It should open normally, show "(brak)" for that kind, and reset the stored setting to none. The dictionary sync already treats templates the server stopped sending this way.

At present the form loads dokDef fresh from LocalDatabase.Slowniki.DokumentyDefiniowalne() and adds key 0 with "(brak)" to each kind's inner dictionary. It then indexes dokDef[kind][Settings.DefiniowalneId[kind]] straight away to fill btbFS, btbRS, btbPA and the rest. If a template was removed from the database after the user picked it, the stored Id is missing and the indexer throws, so the form can't be opened to fix the setting. I'd rather clean the setting up front than swap each lookup for TryGetValue: then the boxes and Settings agree, and what gets saved later is 0, not a dead Id. That matches how the sync handles templates the server drops.

To do that, I'll change the loop to iterate over the KeyValuePair entries, so I have the DokumentEnum key next to its dictionary. After adding 0, any stored Id not in that dictionary resets to 0. Because 0 was just added, every lookup after the loop succeeds. A kind missing from dokDef entirely still throws, and I'll narrow the comment to say only that. A test should store FS = 7 against a fresh database, open the form, and check that btbFS reads "(brak)" and the setting is 0.